Data stored on elements in an earlier session cannot be read back in a later one. Each session builds the ElectricalOMSchema afresh under a new GUID, so older entities sit under a different schema. Existing stored data should be found again on first use in a new session.

Right now StoreDataInElement calls BuildSchemaObjects when the static schema field is null. That method always opens a "tCreateAndStore" transaction and builds a new schema. The comment in StoreDataInElement says this happens with a new GUID on every first use in a session. Entities written in earlier sessions are therefore tied to a schema object we never look up again, and the stored data is effectively orphaned.

The smallest fix goes at the top of BuildSchemaObjects. I search Schema.ListSchemas() for one named "ElectricalOMSchema", assign it to the field, and return early if it is found, before any transaction is started. I only build a new schema when nothing with that name is loaded. Matching on the name rather than a fixed GUID lets data from older sessions, built under random GUIDs, be found. The catch is that if several schemas share the name, FirstOrDefault picks one arbitrarily. The comment in StoreDataInElement needs updating to say that an existing schema is reused. A test should store data, clear the static field to mimic a new session, and check that the same schema comes back and the data reads correctly.